The jog routine's two gated request flags are named i0 and i1. The names say nothing about which one is the positive and which the negative request, even though each one drives a timer entry, an edge check and a signed relative step. Please give them names that show their direction, so the routine is easier to read and less likely to be mixed up when edited. Behaviour must not change.

Right now the routine builds two booleans: i0 from Axis.Jog_P with EN and not Axis.LimitSwitchPos, and i1 from Axis.Jog_N with EN and not Axis.LimitSwitchNeg. i0 feeds T[InternalTimAddr] and i1 feeds T[InternalTimAddr + 1], both on-delay with Delay. Each also goes through DFN, and on a press PMove makes a relative step of L or -L at Jog_Fast. Because the names are positional, it is easy to pair the wrong limit switch or timer slot with the wrong sign. Naming them jogP and jogN matches the Jog_P and Jog_N fields they come from and makes the direction obvious wherever they are used.

This is a pure rename inside one method. I keep the expressions, the timer addresses, the DFN calls and the signs of L exactly as they are. I considered merging the two nearly identical branches into one helper, but that would change structure and would need more care with the DFN edge state, so I leave it alone. Both variables are local, so nothing outside the method needs to change. A test should only confirm the same behaviour as before: a positive press away from the positive limit gives a +L step, a press with that limit on is dropped, and the same holds for the negative side with -L.